The particle emitter exposes position, scale, velocity and active state through getter/setter method pairs such as Position(x) and Scale(). Callers should read and assign these as ordinary properties instead, so emitter code reads naturally. This falling-piece setup still uses the method-call form.

In this constructor the emitter is created with a 0.2f argument and parented to this node. Its position comes from Position(this.emitterOffset) and its scale from Scale(this.scale * 0.5f). Other emitter users, including the terrain and zone components, are moving to property syntax: Position and Scale are assigned with =, and IsActive is read without parentheses. Once the emitter's members become properties, the method-call form here will probably stop compiling. So I only need to turn these two calls into assignments. The values stay exactly the same: the offset, and half of the 0.5 scale.

Nothing here calls IsActive or Velocity, so those calls need no edits in this file. The SetMode and Restart calls, the order of the statements, and the fall velocity all stay as they are. The remaining files that use emitters still need a look for leftover Position(...) or Scale(...) calls. There is no behaviour change, so the main check is that the project builds. A test could also confirm that the emitter ends up with the offset position and a scale of 0.25 on each axis.